The support record's one-letter members are hard to read and easy to misuse. Fx holds a support's per-stage axial force, S its spacing and Z its elevation. They should have descriptive names everywhere support forces and spacing are read, with every calculation left unchanged.

Right now the beam design helpers read Supports2(Supportindex).S for the unbraced length Ly, both as the default and in case 0 of TypeUnbracedY. The axial load in case 1 is taken as Supports2(Supportindex).Fx(StageIndex) scaled by Npercent/100. Nothing is wrong with the arithmetic. The trouble is that S sits right next to Walls(Wallindex).MyWall.S() in case 1, which means something different, and Fx next to FxST and FxEND invites confusion. So I am renaming the support members to Spacing, AxialForces and Elevation. The old names don't help anyone reading the code.

This is a pure rename, so every reader must move together. That means the other beam-design module, the summary table builder, the waler analysis divisions, and the soil spring setup assignments and comparisons. I still need to search for any remaining .Fx(, .S and .Z uses on supports. FxST, FxEND and the wall's S() stay as they are. A build plus an existing results regression should show identical numbers.